Resetting unlocks clears the saved stage highscores, but the menu still shows the old highscore. The next game is also compared against that stale value in memory, so a low score does not count as a new highscore. After a reset, the displayed highscore should read zero, and the next finished game should be judged against zero and saved.

Today the reset routine in uiManager clears the highscore entries in PlayerPrefs (the test already checks that jgb_stage2_highscore reads 0), sets jgb_iap_ads_removed to "no", and sets adsEnabled to true. It leaves the in-memory highScore field untouched and does not refresh the intro score text. So the menu keeps the old number, and the end-of-game check still compares against it. Reloading the highscore from PlayerPrefs would also work. But every key has just been wiped, so setting highScore to 0 directly and calling setScoreInfo is simpler and avoids a second source of truth.

In the existing reset test I'll seed jgb_stage1_highscore with 2 alongside the stage 2 score. After the reset, ui.introScoreText should read "00". Then a game over with a score of 1 should show "NEW HIGHSCORE!" in ui.hs_text and store 1 under jgb_stage1_highscore. A score of 1 sits below the seeded 2, so the test fails if the stale value is still used. That the game-over path targets stage 1 is my inference from the key it checks, and I still need to confirm it.